The stage select tests never exercise the header's create button or the ad banner. A tap on create should open the player stages window and load the posted stages. The banner should show on the first stage select visit and not on later ones. Both need coverage.

Right now the host harness builds the stage select scene with a StageSelectManager that gets no create button. It also creates no BannerObject, so neither the create flow nor the banner can be reached from a test. I wire a CreateStageButton onto the header's createButton, hand it to the manager through createbutton, and make a tap open manager.playerStageWindow, the way a pending request would. A TouchMessage send object also calls the button's own Click. Then I add a BannerObject with an AdController. I drive the real click path instead of calling the manager directly, so the test covers the wiring a player actually hits.

The first test sets SaveData level to 5 before clicking, since the create flow probably checks the player's level. It needs a LocalServer. It asserts openFlag on the window, then runs until the UserStageManager's stageList holds two stages. The second test resets bannerviewCount and marks the ad as loaded. It checks that shown is 1 on the first Show, then reloads StageSelect000, runs three frames, and expects shown to be 0.